The settings form's load and save paths pass every row value through a shared text-conversion helper and write every dictionary entry through a shared writer helper. Neither adds anything that plain language features don't already give, so each line is longer and harder to follow than it needs to be. The same pattern repeats across several other forms. I'd like these read and write paths to use ordinary expressions, with identical behaviour: a missing column still shows as empty text, and the same keys and values still reach the shared dictionary before saving.

On load, the form fetches one row with `SelfSingleton073.Fetch` and fills each control from a column whose index comes from `ResourceNumbers.ReadInt32`. Every value goes through `Singletons.ValueConverter.ToText`, including `layoutName`, `reportFlag` and the report options read near the end. On save, `SaveSettings` clears `AppDatabase.MyDictionary` with `DictionaryClearer.Load`. It then calls `Singletons.DictionaryWriter.AddEntry(dictionary, key, value)` once per field, with keys taken from `ResourceStrings.ReadString`.

The wrappers are pure indirection. `ToText` probably exists to turn a null column into an empty string. `AddEntry` probably just forwards to the dictionary's own add. I'll confirm both before replacing them. Reading past the wrappers is the cost here, and the same wrappers appear in the grid-report handler, the price and quantity form, the cheque form and others. So I want one consistent replacement applied everywhere.

For this file the row values are strings, so `row[index] ?? ""` is the direct equivalent. I choose it over `Convert.ToString`, which the code elsewhere suggests, because of how that method treats strings. The string overload of `Convert.ToString` returns null for a null input, so text boxes could end up with null instead of empty. Only the object overload maps null to "". Where the value really is an object, such as a grid cell's `Value` or a selected value, `Convert.ToString` is the right choice and gives "" for null. The rule is: `?? ""` for string arrays and `Convert.ToString` for object-typed values. I'll check the declared type of each source rather than assume it.

The dictionary side needs more care. `MyDictionary.Add` throws if a key already exists. If `AddEntry` used the indexer, it would have quietly overwritten a duplicate instead. The comments state that the dictionary is cleared first and that each key is added once. Two things still need a check. First, `DictionaryClearer.Load` really empties the dictionary. Second, the thirteen resource-string keys written in `SaveSettings` (11099, 45326, 46511, 25217, 46427, 46502, 28594, 25311, 53774, 30408, 30298, 30315, 46543) resolve to distinct text. If two of them matched, `Add` would start throwing where the old path may not have. The advanced flag is still chosen between the marker strings at 11007 and 5939, and load still compares against the checked marker. Save and load therefore keep using the same string.

Edge cases: a null column should still produce empty text in every control, including those set through `Sentinel0702.SetText`. The note about `layoutName` being kept only in a field still holds, because the save path never writes it. Index bounds are untouched, so a short row fails the same way as before. The `reportFlag` comparison gets "" for a null column, which should not match the checked marker. I'll make this same change across the other forms. After that I'll look at whether `ValueConverter` and `DictionaryWriter` still have callers, and if none remain, remove them.

A test should load a row with some null entries and assert that each control shows empty text. It should also run `SaveSettings` and assert that `MyDictionary` holds exactly the thirteen expected keys with the control values. Finally, it should round-trip the advanced checkbox so that a saved checked state reloads as checked.